LabelButtonUIViewEx only lets callers draw behind its content, through its background handler. There is no way to draw on top of the image or text, such as a badge, highlight or overlay. Callers need a foreground drawing hook that runs after the content is painted.

Today paint draws the background via drawBackgroundHandler, then the image or the text centred at w/2, h/2, then calls base.paint. Anything a caller draws through the existing hook ends up under the label or image, so overlays are impossible without subclassing. The obvious fix is a second hook, drawForegroundHandler, called right after the text or image and before base.paint. Base.paint stays last, so whatever the base class paints still sits on top. I also make the class partial so the new handler and its default can live in a separate part instead of crowding this file.

The call happens on every paint regardless of whether an image or text was drawn. So the handler must probably default to a no-op, not null, or paint would throw. I still need to check how drawBackgroundHandler is declared and initialised and copy that pattern. A test should check ordering: the foreground handler runs after the text or image and before base.paint.